The sale-screen code does not line up with the names the rest of the project now uses. It refers to an identification-mode enum value and a virtual-keyboard mode constant that no longer match. Bring these references in line so the sale screen compiles and behaves as before.

Two references in this file are out of step with the rest of the code. The sale-identification check compares Configuracoes.TipoIdentificacaoVenda against Configuracoes.TpTipoIdentificacaoVenda.NaoPerguntar. The enum elsewhere now appears as TpIdentificacaoVenda, with Nenhum meaning "don't ask". The check should show the identification prompt only when that setting isn't Nenhum, IdentificacaoVenda is empty and xpermiteAbrirIdentificacaoVenda is true. In that case it shows MostrarIdentificacaoVenda and returns.

The order-search path passes FrmTecladoVirtual.eModoTeclado.BuscaPedidoV4 cast to byte into MostrarTecladoVirtual. I plan to pass the byte 2 directly, on the assumption that 2 is the value MostrarTecladoVirtual expects for order search. I still need to confirm that against the keyboard's mode handling.

Other files are being aligned in the same sweep, for example Status_PDV.Aguardando and Mensagem.TpMensagem. A build should confirm everything resolves. A test should pin two things: the identification modal opens only when the setting isn't Nenhum, and the order search opens the keyboard in the correct mode.